Two methods in the CortexTools3 namespace store the variable holding the isolated store as `machineRoaming`, yet that store comes from `IsolatedStorageFile.GetUserStoreForAssembly()`. The name suggests a machine-scoped or roaming store, so readers can misjudge where log.txt and state.txt live. The variable name should describe the user-scoped, assembly-identified store it really holds, with no change in behaviour.

Both methods get a store from `IsolatedStorageFile.GetUserStoreForAssembly()`, name it `machineRoaming`, and pass it to an `IsolatedStorageFileStream`. One opens "log.txt" with FileMode.Append and FileAccess.Write. The other opens "state.txt" with FileMode.Create. The name is wrong twice over. The store is user-scoped, not machine-scoped, and nothing in these calls asks for roaming. Someone reading it could think the files are shared across users or follow a roaming profile.

I'll rename the local to `userStore` in both methods, including where each one goes into the stream constructor. I'm not switching to a machine or roaming store to make the old name true, because that would move where the data is written and break existing user-scoped files. Each variable is local to its method, so nothing outside the method has to change. I should still check whether the rest of the file uses `machineRoaming` the same way. A test should show that files written before and after the rename land in, and read from, the same user store.